In 防御模式 the shop is meant to always show 固定炮台 (10611) and 零件回收机 (10612) in its first two slots. When the tier odds are all zero and the draw returns fewer than two items, it fails to pin them. The two items should appear in that case too, with no engine errors.

The defence-mode branch of the shop refresh writes 10611 into 商店物品[0] and 10612 into 商店物品[1]. It assumes the draw already produced at least two entries, and the comment there says so. When every tier's odds are 0, the draw can return fewer items than that, so the indexed write is out of range. The shop then probably never shows the pinned pair. My fix is to pad 商店物品 up to two entries before overwriting them. I prefer this to forcing the draw itself to yield items, because the pinning should not depend on the odds at all.

I'll add a test that runs ItemsScenes with all five odds at 0 in 模式 3. After enough frames it should check three things: the capacity text reads "2/3", the first two children of 商店列表 are named 10611 and 10612, and the error count is zero. The odds redistribution on upgrade is changing in the same pass, and it gets its own check elsewhere.